The line-tree adaptation test covers a connector accessory whose GUID names an existing pin (2:b), but it never checks an accessory whose GUID names a pin that does not exist on the connector. We want the test to pin down that such an accessory is not dropped or attached to a phantom pin. It should stay a plain accessory line under the function line, after the seal lines and before the pin parent line. The existing seal assertions should stay intact. This matters because device data from the source can reference pins that are absent, and that case is currently unguarded.

AdaptBuildsTheLineTree loads the data model project and patches the devices text so that the connector =H1-X1 has a seal with the harness GUID G-SEAL. It also gets a third article, CONTACT-F, whose GUID G1#@2@b@0 carries the id of pin 2:b. The assertions expect the function line's children to be the main article CON-3P, two SEAL-3P accessory lines, and the pin parent line. The seals are checked by selecting every AccessoryLine under the connector. The pin-id route is therefore exercised only when the pin exists.

I add a fourth article, CONTACT-X, quantity 1, with GUID G2#@7@@0, which points at pin 7. The connector has no pin 7; it has pins 1, 2:a and 2:b. The behaviour I want to lock in is that it falls back to an ordinary accessory on the function line. The expected children become main article, the two SEAL-3P lines, AccessoryLine CONTACT-X, then the pin parent line. If the adapter currently throws or silently loses it, this test surfaces that, and the adapter would need a look.

Adding another AccessoryLine breaks the seals query, which takes every accessory. I narrow it to lines named SEAL-3P so the quantity-index and GUID assertion ("0 G-SEAL", "1 ") keeps testing only the seal split. I'd rather not assert by index position, since that would tie the check to child ordering twice. The replacement string grows long, so I split it with concatenation. The comment is updated to say the extra accessory carries a pin id that does not exist. The pin list assertion stays "1", "2:a", "2:b", which also confirms no pin 7 line is invented.